The daily gift's countdown after collecting does not match what the game shows after a restart. Right after a collection the timer uses the cooldown for the number of gifts before that one, while a relaunch picks it by the saved count, which includes it. The wait after each gift should be the same whether or not the game is restarted, and the first gift should still give its own lives amount.

Today the collect coroutine calls SetTimerCooldown and starts the DailyGiftTimer countdown before earnedTimes is increased. It then adds the lives, using the first-time amount when earnedTimes is 0, and only after that increments the count and saves it under "dge". So the live countdown is one step behind the saved count. Start probably selects the cooldown from the saved value after a restart, which puts it one step ahead. A player who restarts would see a longer wait than one who does not. I will make the count the single source for both paths. Leaving the count late and adding an offset only inside SetTimerCooldown would not work if Start calls the same method, and it would also blur what the cooldowns array is indexed by.

So I will increment earnedTimes before SetTimerCooldown. The first-gift check then becomes earnedTimes == 1, and the save stays right after the lives are added. The summary on cooldowns needs updating. Its first entry now means "no gifts yet", and the last entry applies from the fourth gift on. I should check that Start and SetTimerCooldown clamp to the last index. A test should collect gifts in sequence and check that after each one the countdown matches what a relaunch yields, including the repeat of the last step. It should also check that only the first gift pays the first-time lives.